Two failure paths leave the app stuck. When dispatching a device throws, the error is only logged: the user sees no message and the "please wait" panel stays up. When a graphs-only save runs with no connection to save to, device polling never resumes. Both should recover cleanly.

In the dispatch handler, the catch only calls TuningFactory.LogError. The loading panel was shown before the work began, so on failure loadingPleaseWaitPanel stays visible and nothing tells the user what happened. Since this runs off the UI thread, I'll marshal through Dispatcher.Invoke to show an error box over Application.Current.MainWindow and collapse the panel there. The error is still logged as before.

In the save path, the pause set by DeviceOnlyGraphsSave is undone only inside the block that runs when connectionFactory is not null, and in the catch. If there is no connection factory, PauseDeviceConnectionThread stays true and the connection thread stays paused. I could add an else branch, but setting the flag once after the block covers both cases more simply. The catch keeps its own reset. A test should check that the flag is false after a save with a null connectionFactory, and that a dispatch exception leaves the panel collapsed.